The tendering service's ContractNoticeOpportunitiesWidgetSearch operation, used for the Home page widget that lists contract notice opportunities, has an implementation but no public entry point on the generated service class. Callers of ITenderingService cannot reach it. It should be exposed like the other operations.

The partial class TenderingServiceGenerated already documents ContractNoticeOpportunitiesWidgetSearch as the search behind the Home page widget, and probably holds a ContractNoticeOpportunitiesWidgetSearchImplementation. What it lacks is the public method that ITenderingService expects. Without that method the interface member goes unsatisfied, or at least cannot be dispatched. I will add a public virtual wrapper that passes the request and the implementation delegate to the base class's Execute<TRequest, TResponse>. This matches the shape being added for GetContractNoticeDocumentsByPPI, InitPageRedirectionManagementBulkActionModel and InitPublicityAmendmentManagementModel in the other partial files. I am not going to call the implementation directly, because routing through Execute probably keeps the base-class request handling the same across operations.

Keeping the method virtual lets a concrete service override it. Other partials are changing at the same time, including dropping a ServiceBehavior attribute in one of them, so I should make sure the class still builds as a whole. A test should call ContractNoticeOpportunitiesWidgetSearch through ITenderingService and check that it returns the implementation's response.